Local variable names in the LormeTix tracer-test code are inconsistent and sometimes misleading: `absmax`, `lo`/`hi`, `spolarity`, `border`, `singlex`, `a`, `q`, `x`, `start0`. Give them clear, uniform names so the range-mapping and sweep logic reads the same everywhere, with no change in behaviour.

In the opposite-sign branch of the voltage range code, `minAbs` sits next to `absmax`. The current-range counterpart computes the same two values through `InstrumentalSetting.AbsMin`/`AbsMax` but calls them `lo` and `hi`. That reads like signed bounds, yet they are chosen by magnitude. I'll use `minAbs` and `maxAbs` in both places. Only the names change: `Find` still receives the larger-magnitude value, and `Map` still gets each sign multiplied by that nominal value.

While I'm at it, I'll fix the other opaque names in the same way. `spolarity` becomes `polarity`. `border` is really the interlacing indexer, so it becomes `interlacing`. `singlex` holds the sweep setting, so it becomes `sweep`. The rest become `counts`, `qualified`, `magnified`, `start` and `stop`. I need to check that the new `start`/`stop` locals in `CollectSetting` don't clash with anything already in scope there. It is purely a rename, so the existing tests should pass unchanged.